The workstation list window has to keep working now that the state it inherits from its shared list-window base goes by new member names. Its loader, its edit and transfer dialogs, its column manager and its description lookups all read that state. There is also a bug. "Save query" and "send query as mail attachment" pass the database version where the connection timeout belongs, so the saved query carries the wrong value. The window should build, keep its current behaviour, and use its own connection timeout in every call that expects one.

Today this window reads and writes several inherited members by their plain names. TipoQuerySQL is set to the workstation table type in the constructor. ConnectionTimeOut is stored at construction and again in ShowNoDialogConDati. SwCaricamentoGrigliaDatiInEsecuzione is the busy flag around the asynchronous load. SwQuerySQLCollegata is set once a query is attached. The sibling list forms are moving to _internal names for their inherited state: SwRichiestaChiusuraForm_internal, TabellaHardware_internal, TabellaPostazioni_internal, Icone_internal. This form has to follow the same naming or it stops compiling. I only rename the members the base now exposes that way. NomeServer, NomeDatabase, VersioneDatabase and StringaQuerySQL keep their current names.

The connection timeout reaches a lot of call sites. These include every StoredProcedures.SP constructor, the three ShowDialogConDati calls on FormModificaPostazione301, and both transfer dialogs. The biggest group is the description readers in FunzioniTabelle, with the organisation, area, site, building, floor and room lookups in both row-filling routines. The new FunzioniTabelle module takes the timeout as its third argument, typed Short, so each of those calls just hands over ConnectionTimeOut_internal.

The real defect is in the two query-saving paths. SalvaQueryXMLConDialog300 and SalvaQueryXMLPerAllegatoMail300 currently get VersioneDatabase in third position, right after server and database name. In every other call that passes server and database along with further arguments, the timeout comes next, so that slot is probably the timeout. I still want to check those signatures in ModuliComuni before I commit to it. If VersioneDatabase was being converted quietly into a timeout parameter, the saved or mailed XML got a nonsense value without any error. I pass ConnectionTimeOut_internal there instead. I am not adding a version argument, because that would change the signature for every caller. FormTrasferimentiPostazioniMultipleLog250 is a different case. It takes both the timeout and VersioneDatabase as separate arguments, so only its timeout argument changes.

The busy flag needs care because behaviour depends on it. CaricaTabellaPostazioniAsincrona checks that the flag is False and sets it True. It clears it on every path inside the guard, including a failed open, because Application.DoEvents can let menu clicks re-enter the method. ShowNoDialogConDati refuses to overwrite queries and the stored progress bar while the flag is set. Every read and write has to move to the renamed member together. If one place still used a differently named field, the guard would read a value that is never set, and the load could run twice.

Other work comes with this. I need to check that the base class really declares TipoQuerySQL_internal, ConnectionTimeOut_internal, SwCaricamentoGrigliaDatiInEsecuzione_internal and SwQuerySQLCollegata_internal with access the derived form can use. The column manager calls in both handlers pass TipoQuerySQL_internal to FormElencoGestioneColonne. Any other uses of the old names in this class, beyond the ones I touch, need a search. The timeout's type should also match the Short that FunzioniTabelle expects, or narrowing conversions will creep back in.

A test should show that the save-with-dialog and mail-attachment routines receive the configured timeout, not the database version. It should also check that ShowNoDialogConDati is refused while a load is running and accepted afterwards, including after a failed open. Finally, the hierarchy cells should still go red with the forbidden icon when a lookup returns False.